The Modbus sample form has no quick way to check that writing registers works end to end. Users want a single "Test" button on the main form that, once connected, writes the values 1, 2 and 3 to holding registers 40051 through 40053. The neighbouring registers 40050 and 40054 must stay at 0, so the result can be confirmed by reading the registers back.

The designer for frmMain currently lays out the console, the read-registers button and the address, value, COM port and count text boxes with their labels. Nothing on it runs a fixed write sequence. The new test connects, clicks a control named "btnTest", reads 55 registers and expects 40051..40053 to hold 1..3, with 40050 and 40054 still at 0. So the control has to exist under exactly that name, or the helper cannot find it.

I'll declare a Button field btnTest and style it like the existing large buttons: Segoe UI 14.25, size 192×50, at (96, 364), TabIndex 10, text "Test". I'll add it to Controls next to btnReadRegisters and wire Click to btnTest_Click. The handler goes in the code-behind, not the designer. It should probably reuse the same write path and connection the form already has rather than a separate client. I still need to check that location (96, 364) doesn't overlap other controls and that TabIndex 10 isn't already taken.